UpPanel and TipPanel each hand-write an identical coroutine that waits waitTime seconds of unscaled time and then hides the panel. This copy-paste is easy to let drift. The panels should share one common delayed-hide path and still ignore game pause.

Right now UpPanel's show method activates itself, toggles upTF and advTF by isAdv, and starts hideUp. That coroutine stores Tool.unscaledTime + waitTime, yields every frame until Tool.unscaledTime reaches it, then deactivates the object. TipPanel's hideTip is the same loop. I want to replace both with a call to a shared SetCoroutine extension on MonoBehaviour. It takes an action, a delay, and a flag that I pass as true, which probably selects unscaled time. Then each panel is one line, and System.Collections is no longer needed.

I still need to check that SetCoroutine's unscaled mode measures the same clock as Tool.unscaledTime. I also need to check that it runs on this component, since it is called via this. If it does, deactivating the GameObject still kills a pending hide, as before.

UpPanel never called StopAllCoroutines, unlike TipPanel. So if it is shown twice quickly, the first timer can still hide it early, and that behaviour stays as it is.

A test should pause the game and confirm that the panel hides after waitTime of real time.